The test helpers that call the native JavaScript object on the page (`Cridar`, which waits for a result on the UI thread, and `IniciarCrida`, which only starts the call) each build the same call to `objecteNatiu` inline. They should share that logic, so a later fix or change to how tests reach the native object is made in one place.

Today `Cridar` runs, inside `ALaUI`, a lambda that creates the global JavaScript object "objecteNatiu" on `explorador.wcExplorador`, converts each string argument to `JSValue` and invokes `metode`, then casts the result to string. `IniciarCrida` passes an identical expression to `Iniciar` but ignores the result. Having the same chain in two places means any change to how we reach the native object, or how we marshal arguments, can drift between them. Other changes in the project probably make this matter.

I'll move the expression into a private static `Invocar` that takes the explorer, method name and argument array and returns the raw `JSValue`. `Cridar` keeps its string cast at the call site, and `IniciarCrida` keeps discarding the value, so each helper behaves as it does now and the shared method stays neutral about the return type. It stays static because it uses no instance state. No behaviour should change, so the existing tests that go through these helpers are enough to confirm it.